UI tests that drive a dialog through the helper hang under Mono once xunit runs a later test on a different thread. Awaits in the test script never resume there. Every test that drives a dialog should complete, no matter which thread xunit picks for it.

Right now ShowDialog sets up a WinForms timer to kick off the script and runs the form modally. The awaits inside the script pick up whatever synchronization context WinForms installs on that thread. On Mono, WindowsFormsSynchronizationContext sends every post to the thread that first made one. When xunit later moves a test to another thread, continuations get queued to a thread that is no longer pumping messages. The test waits forever in run?.GetAwaiter().GetResult().

My fix is to turn off WindowsFormsSynchronizationContext.AutoInstall and install my own context at the start of ShowDialog. Its Post goes through BeginInvoke on a control created on the current thread, so continuations land in the message loop of the thread that is showing the dialog. I keep one instance per thread in a ThreadStatic field, so repeated dialogs on the same thread reuse their invoker. That field needs no look: Install sets it on its first call on each thread, whether or not WinForms has created its own context. I only override Post. Send keeps the base behaviour, which I think is fine for await. A regression test should run two dialog-driven tests on different threads and check that both finish.